The composite map editor has several small editing bugs. Switching maps leaves the scroll bars where they were, although the view jumps back to the top-left corner. Changing the walk-on event type or a door's trigger type leaves the value box with the old value and the old limit. Turning the walk-on event on or off is never saved to the map. A newly added foreground piece neither marks the map as changed nor shows up. Editing a non-monster object's graphics set stores the wrong number. All of these should behave as expected.

When a map is loaded, the editor resets hscroll and vscroll to 0, but the two SomEditVScroll bars keep their old positions. The picture shows the top of the new map while the bars claim otherwise, and the next drag or wheel step jumps from the stale position. I will set both bars to 0 next to the field resets so the bars and the view agree.

The walk-on type combo's SelectedIndexChanged handler writes the type's lowerBoundValue into walkOnEvent.data, but it cannot reach the walkonValue NumericUpDown because that control is declared after the handler. So I will declare it first. The handler then resets the value and sets Maximum to upperBoundValue minus lowerBoundValue. I set Value to 0 before changing Maximum. If the new range is smaller than the current value, lowering Maximum first would either fail or clamp the value to some leftover number. Zero is the right value anyway, because data has just been set to the lower bound. The door trigger combo has the same defect with doorValueUpDown, and I will fix it in the same order. Resetting the value probably runs the up-down's own ValueChanged handler. I still need to check that it writes lowerBound plus 0 and does no harm.

The hasWalkonCombo handler enables or disables the two controls and sets modified, but it never writes allmaps[mapnum].hasWalkonEvent. The choice is lost as soon as the map is reloaded or saved. I will assign it from the "Yes" comparison the handler already makes.

The add foreground piece button appends a piece at 0,0, refreshes the tree and calls DrawMap. It never sets modified, so the addition may not be saved. DrawMap alone seems to repaint the cached whole-map bitmap without rebuilding it, so the new piece stays invisible. I will set modified and call GenerateEntireMap before DrawMap. Rebuilding everything costs more than patching the bitmap, but adding a piece is rare, and GenerateEntireMap is the existing path that handles all layers correctly.

For objects, graphicsSetUpDown writes its value directly into graphicSet. Non-monster objects probably keep their graphics sets offset by 128, and the up-down probably shows the number without that offset. Writing it back unchanged therefore points the object at the wrong set. I will add 128 when objectType is not MONSTER and leave monsters unchanged. The label code just below uses graphicSet as an index, so I still need to check that its non-monster branch removes the offset again.

Tests should pin down several things. After switching maps, both bars read 0. After changing the walk-on or door type, the value box reads 0, its Maximum matches the new type's range, and the stored data equals the lower bound, including when moving from a wide range to a narrower one. Setting "No" and then "Yes" is reflected in hasWalkonEvent. Adding a piece marks the map modified and changes the whole-map bitmap at the origin. Setting a non-monster graphics set stores the value plus 128, while a monster stores the value as entered.